On the PIN entry screen, the typed PIN text keeps growing past 5 digits even though the bubbles stop at 5. Extra digits silently corrupt the entry. Also, after a failed PIN creation the entry is cleared but the confirm button stays active. The PIN should cap at 5 characters, and the button should be disabled again after a failure.

In the default branch of the keypad handler, every tap appends the digit tag to m_pin.Text with no check. The comment there admits it: only the bubble count stops at 5, and the button is enabled only at exactly 5 characters. So a sixth tap makes the text 6 long while the bubbles still show 5. The button probably goes dead at that point with no visible reason. I will guard the append so it happens only while the length is under 5. I keep the IncreasePinNumber call as is, since the bubble logic already stops at 5 by itself. Capping the text is simpler than trimming it later, and it keeps the text and the bubbles in step.

In the failure path where task.Result is null, ResetPinNumber clears the entry, but m_okButton keeps the enabled state from the 5-digit entry. I will set its Alpha to 0.26f and Enabled to false, which is probably the same disabled look used elsewhere, and update the comment. m_firstPIN and the "done" tag stay untouched. A test should check that a sixth digit leaves the text at 5, and that after a null result the button is disabled until 5 new digits are entered.